When the CSV reader hits a file it cannot parse, such as a header with duplicate column names or a malformed data line, it throws and leaves the file open. Anything that then tries to rewrite or fix that same CSV in the same process can fail, because the handle is never released. A bad task file therefore cannot be repaired by writing a good one over it and reading it again. The file should always be released when reading finishes, whether it succeeds or fails. Successful reads must behave exactly as they do now.

The reader opens a FileStream for read access and wraps it in a StreamReader. The first line becomes the column headers, and each later non-empty line is split with SplitCSVLine. If a record looks unfinished, the following lines are joined onto it until it splits, and the first columnCount fields are then copied into a new DataRow. After the loop, if a data row was read, the DefaultView is sorted on the first header. Only after all of that do sr.Close() and fs.Close() run, as plain statements at the end of the method.

Several steps in the loop can throw. Columns.Add throws on duplicate header names, as the comment says. If SplitCSVLine never produces a result before the end of the file, aryLine stays null and indexing it fails. A row with fewer fields than columnCount probably fails on aryLine[j]. In each case the exception skips the two Close calls and the handle stays open until the finalizer runs. The stream was opened without a share mode, so a later attempt to write the same file is probably refused meanwhile. The caller of the task CSV reader probably catches the exception and returns null, so the open handle only shows up when something later tries to write the file again.

I will put everything from the variable declarations through the sort inside a try block and move the two Close calls into a finally. A pair of using blocks would be the more idiomatic choice, and the logging code is moving to using for the same kind of leak. Here, though, a try/finally leaves the construction of fs and sr and the close order exactly as they are, and it keeps the change to one clear idea: always close. The return of dt stays after the finally, so a normal read still returns the same table. The parsing, the multi-line joining, and the rule that the DefaultView sort is skipped when no data row was read are all unchanged. The exception itself still propagates as before; I am only making sure the file is released on the way out. One small gap remains: if the StreamReader constructor threw, fs would not be closed. That is unlikely with a freshly opened readable stream.

No other code has to change for the fix to work. The parsing weaknesses that cause these throws stay as they are; this change is only about releasing the file.

The test should reproduce the real sequence. Write a valid task CSV, then append a malformed line and confirm the read still fails (returns null). Then write the tasks back to the same path with SetCSV and check that reading returns the expected two tasks. If the handle were still open, that write would fail, so this pins down that the failed read released the file.